Push buttons that have no image, background or text color scheme lose the appearance their page gives them. RoomDP_valviVelPage_Old fills those dictionaries by hand, and the button then overwrites them with lookups on empty schemes. Separately, when a user picks a new image for a control point, the button keeps drawing the old image. Buttons built without schemes should keep their page-supplied appearance. A button whose image scheme changes should pick up the new image and redraw right away.

Right now the constructor always replaces Image_dict, BackgroundColor_dict and TextColor_dict with the results of XRoomsPM.Get_image_dict, Get_backgroundColor_dict and Get_textColor_dict for the control point's schemes. It does this even when XImage_scheme is null. Pages like RoomDP_valviVelPage_Old create the button without schemes and then add entries to the dictionaries themselves. They probably end up with whatever the lookup returns for a null scheme, not their own entries. The method that reloads the default value and calls UpdateAppearance(0) never looks up the image dictionary again. So a scheme changed later through CP_Select_image has no visible effect.

In the constructor I'll guard the three lookups with a single null check on XImage_scheme. That treats "no image scheme" as "the page supplies everything", which matches how that page builds its buttons. In the update method I'll look up Image_dict again when XRoomPM is set and the scheme is non-null. Image_dict then needs a private setter, because a get-only auto-property can only be assigned in the constructor. I'll leave the two color dictionaries get-only and won't refresh them there, since only the image is chosen through CP_Select_image. I'll also set _dispValue to 10 before UpdateAppearance(0). My intent is to force a repaint rather than have it treated as "already showing 0", but how UpdateAppearance uses _dispValue still needs a look.

The XRoomPM null check matters because a button that isn't attached to a room yet can't do the lookup. Alongside this, the image-change page needs its button added to its layout and the corrected CP_Select_image name. Tests should check two things. A scheme-less button keeps its hand-filled dictionaries. After the image scheme changes and the update method runs, Image_dict matches the new scheme.